The spannable-text code that builds the required-field description label in the report-defect detail screen uses meaningless locals like copyText1 and ss1. Sibling empty-state and header labels in other fragments use similar generic names. These should be renamed after what they hold so readers can follow the span logic. The visible text and styling must stay exactly the same.

In the report-defect detail setup, the description label text is the localized Report_defect_category_detailed_view_description with "*" appended. A ForegroundColorSpan of #C10327 covers only the last character, Length - 1 to Length. The span is appended to a SpannableStringBuilder `cs`, but DescriptionLabel gets the SpannableString itself, not the builder. The names copyText1 and ss1 say nothing about this, and the other fragments repeat the pattern with str1/str2/str/ss1. I am renaming copyText1 to descriptionText and ss1 to descriptionSpan, and doing matching renames elsewhere, such as titleText/descriptionText, regularText/boldText, lines/lineText and headingText/hintText.

I am not restructuring anything. The unused `cs` builder is a cleanup candidate, but removing it goes beyond a rename, so it stays. Because only names change, span ranges, colours, SpanTypes and BufferType are untouched. A check should confirm that the label still ends in a red asterisk covering only the final character. It should also confirm that the empty-state texts keep a bold first line and normal text after it.